Across the Brick-to-AGX translation code there are explicit casts that do nothing: the values are already of the target type. Examples include casts to double on adhesive force and overlap, a cast of a gear's input shaft to Body1D, and a cast of an already-typed two-DOF constraint. They clutter the code, suggest conversions that are not happening, and trigger analyzer warnings. I want them cleaned out of the material setup, the shaft actuator connector setup and the compliance/damping dispatch, with behaviour unchanged. That way a reader can trust that any remaining cast matters.

In the material mapping, when a Brick surface material has a non-default adhesive force or overlap, the code sets adhesiveForce and adhesiveOverlap through a conditional. One branch reads the current value back from the AGX surface material and the other takes the Brick property, wrapped in a cast to double. The contact material path does the same for AdhesiveForce, but its overlap branch already goes without the cast. That inconsistency is a hint that the properties are probably plain doubles already, which would make the cast a no-op. Later on, the shaft actuator connector is given `(BPDT.Body1D)gi1d.InputShaft`, even though the same shaft is assigned to `Shaft` on the line above with no cast. In the compliance and damping dispatch, `c2Dof` is cast to `Constraint2DOF` inside the branch that has just checked it is not null. It is probably the result of an `as` to that type, so the cast adds nothing.

There is no bug to fix. What I'm after is readability and quiet analyzer output. A cast that looks like a conversion makes a reader wonder about precision loss or a possible InvalidCastException where none can happen. The right fix is simply to drop these casts, not to add helpers or change the property types. The parallel changes in the assembly base, the inverse dynamics input code and the generated conveyor box remove the same kind of redundant casts, so the whole cleanup stays uniform.

The one thing to check is overload resolution and type inference. All three changed `var` declarations must still infer double, which holds if the AGX getters and the Brick properties all return double. `setAdhesion` must resolve to the same overload. The Body1D assignment must still compile as an implicit upcast, which needs InputShaft's declared type to derive from Body1D. `SetComplianceAndDamping` must still pick the Constraint2DOF overload rather than a more general one. The compiler will catch a wrong type, but it will not catch a silently different overload, so I'll look at the declared types before removing each cast.

Tests only need to confirm that behaviour is unchanged. A material with only adhesive force set should keep the AGX overlap, and the reverse. Gear shaft connectors should still appear once. Two-DOF constraint compliance should still be applied.